ParID on account detail entries is meant to be the parent account code, but it is filled with the last five characters of ATypeID, which is the account's own segment. Any ATypeID shorter than five characters also makes bill saving throw. Every bill type should give the real parent code, and an empty value for top-level or short IDs, so ordering and parent lookups work.

Each place that builds an ATypeDetailEntity computes ParID as ATypeID.Substring(ATypeID.Length - 5). That returns the trailing five characters, and it throws ArgumentOutOfRangeException when the ID is shorter than five. One call site labels ParID as the parent account code (上级账户Code), so the suffix is the wrong half. Account codes are probably built from five-character levels, which makes the parent the ID with its last five characters dropped. I'll use Substring(0, Math.Max(0, ATypeID.Length - 5)). That gives the prefix, returns an empty string when the length is exactly five, and returns an empty string when it is shorter. Without the Math.Max clamp, the short case would still throw through a negative length.

This file has three such spots. The same expression is repeated across many MainBill and WLT invokers, including one that wraps the parentheses differently and one that assigns through a property setter. All of them need the same change so the bill types agree. The comments that describe ParID as the last five characters, or warn about the throw, become wrong and should go. A test should pin a ten-character ID to its first five characters. It should also check that IDs of length five and length three give an empty ParID and do not throw.